Two kinds of request are malformed today. The request that lists instruments from Book sends bare names joined by commas with no closing bracket, so the body is not a valid JSON array. Order requests format volume, price and stop-loss price with thousands separators, e.g. "1,234.50000000", which the exchange may reject or misread. Both should produce plain, parseable values.

The instrument body starts with an opening bracket, and each name in Book is appended followed by a comma. Then sb.Length-- drops the last comma, or the bracket itself when Book is empty, giving an empty body. The names have no quotes, and nothing closes the bracket, so a non-empty Book gives something like [BTCUSD,ETHUSD. I will wrap each name in double quotes and append "]" only when Book.Count > 0. That way the empty case still gives an empty body, as the existing comment describes, and a non-empty one gives ["A","B"]. I am not escaping quotes inside names. Instrument names probably never contain them, but that is an assumption.

For orders, volume, price and stop_loss_price use ToString("n8"), and "n8" adds group separators. A large quantity becomes 1,234.50000000, and a form or JSON parser will likely choke on it or split it. Switching all three to "F8" keeps eight decimals and drops the separators. The three must change together so the order fields stay consistent. Tests should cover three cases. Two Book entries should serialize to a quoted, closed array. An empty Book should give an empty body. And 1234.5 should format as 1234.50000000 for volume, limit price and stop price.